The axis class has fields with meaningless names like `aec`, `aed`, `aeb`, `aea` and `adz`. These make the axis and grid-line code hard to read and maintain. Rename them to descriptive names, and update every file that uses them, without changing behaviour.

In the chart drawing code, the zero-crossing grid line for the Y axis, and for the X axis when `m_scaleInfo.m_bUseXData` is set, is drawn by passing `axis.aec` to `DrawGridLine`. Nothing tells the reader what `aec` is. The axis class lazily creates it with `CreateLine()` in the accessor that returns the grid line's `LineInfo`, and `aed` plays the same role for the minor grid line. The axis is also renaming `aeb` to `alternateColor`, `aea` to `oldTextColor`, `adz` to `chartDisplay`, and the `Line` members `alf` and `ale` to `lineInfo` and `elementColor`. So `aec` becomes `gridLine`, and this call site has to follow. Otherwise it will not compile.

This is a pure rename. Behaviour must not change. Serialization keys such as "AlternateColor" and "TextColor" keep their strings, so saved files still load. Any other references to these fields probably exist elsewhere in the project, and the compiler will flag them. A test only needs to confirm that the build succeeds and that grid-line rendering and serialization round-trips come out the same as before.